The stage-list page and several other UI panels are cluttered with explicit casts that add nothing, such as integer arithmetic wrapped in (float) before being passed into Vector3 constructors. They make the layout math harder to read and review. We want those redundant casts gone, with exactly the same positions, scroll targets and values as before.

In UiPagePveStageList, each spring-panel target and each cloned item's localPosition is built from integer expressions like 760 * i, 760 * i - 264 and -760 * k + 100, each wrapped in a (float) cast. C# converts an int to float implicitly when it is passed to the Vector3(float, float, float) constructor. The cast applies after the int arithmetic either way, so dropping it cannot change the result. Overflow is not a concern at these magnitudes, and the values stay exactly representable as floats. The stepping math and the special last-item offset stay as they are. Only the noise goes.

The same cleanup fits the sibling panels: the skill and equip offsets in UiPagePveStageInfo, the short-to-int assignments in UiPowerHandler, and the getCount in UiVipInfo. In that last case I still need to confirm that GetNumList's element type converts implicitly to int. If it doesn't, removing the cast won't compile. In UiPowerHandler I keep the (short) truncation of powerRemainTime and drop only the widening (int), so FormatTime receives the same value. I'm not changing that wraparound behaviour here. A test should check that item positions and spring targets for the first, middle and last index are unchanged.